Binary MMS PDUs from the MMSC are decoded incorrectly. With several To or CC recipients, each stored entry repeats all the earlier addresses joined with ", ". A delivery report's Receiver ends in a stray ", ". A Content-Type header in the value-length form, meaning a media type with parameters, is misread. So is a well-known media type in the content-type reader. Each recipient should be stored once, on its own, and these content types should decode correctly. Replies and reports built from a decoded message depend on this.

For the To header (0x17), the decoder keeps appending each address plus ", " to one `to` string and passes that growing string to `mms.addRecipientTel`. The CC header (0x02) does the same with `cc` into `mms.hCc`. The delivery-report path concatenates `to` the same way, so `Receiver` keeps a trailing ", ". I plan to assign each decoded address on its own and add it to `mms.hTo` or `hCc` directly. That gives one clean entry per recipient, which the report encoder needs when it writes one To field for each entry in `hTo`. Whether anything still relies on `addRecipientTel` needs a look.

In the Content-Type header (0x04), the code reads one byte and treats it as a well-known media code. A first byte below 0x20 is a value length, not a code. In that case I step back, read the value length with `ReadValueLength`, and take the next byte as the media code. That still assumes a well-known code after the length. A textual media type, and whether the parameters after the code get consumed, still need a look.

Where the first byte is at least 128, `int pos = idx++` moves past the media byte, and `data[idx++]` then reads the byte after it. So the media type is off by one, though `pos` is not. `pos` should be `idx` without incrementing.

Tests should cover several To and CC recipients giving separate entries, and a report Receiver with no trailing separator. They should also cover a Content-Type in the value-length form, such as multipart.related with a start parameter.